The success popup method in SuccessPopup_RT stores its description in a local variable spelled "initalText", which is a typo. Rename it to the correct spelling so the code reads cleanly and searches for the word work. The popup's behaviour must not change.

The method plays the popularity sound and assigns the texture. It then builds a local string, starting empty, and switches on the action. For BUY it formats ScriptLocalization.Game_Popup.youBought with _item, and for RECRUIT it formats youRecruited. Any other action leaves the string empty. The string becomes description.text, and _onClose is stored in OnClose when it is non-null. The only issue is that the local is named "initalText". That misspelling makes the code harder to read and grep. Nothing is functionally wrong.

Because the variable is local to this method, renaming it to initialText only touches its declaration, the two assignments and the final use. Nothing outside the method can refer to it, so no other files change and serialization is unaffected. I'm doing only the rename and leaving the logic alone, including the empty fallback for unmatched actions. A test isn't really needed. The project compiling and the popup text for BUY and RECRUIT staying the same is enough.